The WawiTyp enum is being tidied into consistent names, so the old all-caps members no longer line up. The command that re-detects the stock-system type still uses the old "none" value. It should use the same "unknown" value the detection job uses and returns, so reset, detection and rollback all agree.

Right now the re-detect command sets einstellungenPoco.WawiTyp to WawiTyp.NONE, saves it and calls _hdJobScheduler.SyncWaWiTyp(). If the detected value equals NONE, it restores the old type. The detection job works differently. It only runs GetMode when the stored type is the "unknown" value, and it returns that same value when nothing matches. That value is being renamed to WawiTyp.Unbekannt, alongside AVS and Apotronik replacing the long names. So the command has to reset to Unbekannt, or the job probably never re-runs detection. It also has to compare the result against Unbekannt, or a failed detection is never rolled back.

I'm not adding a second sentinel. Both the reset and the rollback check use the single value the job keys on. I still need to search the project for any other NONE or UNBEKANNT uses, including persisted settings that may hold the old names. A test should pin down two things: an undetectable system keeps the previous WawiTyp, and a detectable one stores the recognised type.